Restarting a finished work order leaves its inventory effects in place. The lots of the finished product stay in stock and the consumed components are not put back. Restart on a finished work order should undo its completion so stock is correct again: no finished product left, and all components back at their original quantities.

Once a work order is finished, the test checks that WOStatus is NC_Status_Finished. It also checks that the table item has 2.0 in tblItemLot and that Bench Leg lots sum to 32.0. So completion adds lots for the product and takes away component stock. I need wo.Restart() followed by wo.Save() to return a true result and to reverse both of those effects. The product's lot quantity should fall to zero. I use COALESCE on that sum because the lot rows may be deleted outright rather than set to zero, and without it the query would return null. Bench Leg should go back to 40.0, which is 32 plus the 8 that were consumed.

The fix belongs in the work order's restart path, and probably in how Save persists a status that moves back from finished. It likely means removing or zeroing the lots that completion created and putting back the consumed quantities. That should reuse whatever lot bookkeeping completion already does, not a separate ad-hoc update. The restart path still needs a look to see whether it writes back into the original lots. The test should pin both totals right after restart and save, in the same scenario as the completion test.